Two things are broken in play. The slow-motion bar never drains while slow motion runs, though the boost bar does. And the bike picked in the store does not reach the level: the player model, textures and stats ignore the choice. Both should follow what the player did, and tests should check the real flow.

In swipe, the bar animation only runs when motion_type == 1, so slow motion never animates. Its branch probably picks slow_motion_bar when boost_motion_pallet is inactive. Loosening the condition to any non-zero motion_type fixes this. My slow-motion rule test has to hide boost_motion_pallet so the slow bar is the one animated. Halfway through, after 2.5 seconds, slow_motion_bar.fillAmount should be near 0.5, within 0.05. After 2.6 seconds more, timeScale should be back to 1. This checks the drain, not just the end state.

The store writes "Play_With_Bike1", but SwitchPlayer and BikeAttributesStore read "Play_with_bike", so the choice is lost. I'd rather have the readers use the store's key than rename what the store saves. Then SwitchPlayer_BikeZeroShowsTheFatPlayer should not set a pref by hand. It should play from StoreOnlyBikeAttribute with no Next calls, which probably saves index 0 and loads Level1NewEnv, so Host.levels needs that level. The job test across store and level also needs new values: one Next, index 1, and the stats and textures for that index.